Recording a vertical drag in the workspace (Space plus R, then dragging) gives wrong key-frame positions. The clamped border points should be the view's bottom and top edges, which span the camera's full visible height. Horizontal drags already behave correctly, so vertical recordings should match.

In TTAnimationManager, the vertical border check computes cameraUp as cameraPosition.y plus cameraUnits and compares it against UniverseBorder, which is half of universe.WorldSize.y. In this branch cameraUnits is not refreshed from the camera, so it probably holds a stale or unset value. The recorded edge key frames then land at the wrong heights. The fix is to read mainCamera.GetOrthographicSize() into cameraUnits right before cameraUp is computed. Reusing whatever value was left over from earlier would not work, because the orthographic size can change with zoom. The remaining clamping against the universe border stays as it is.

For the test, I add a vertical drag to the existing recording scenario right after the horizontal checks. It holds Space and R and drags itsPanelWorkspace straight up from 1024,768 to 1024,1068. I then take the key frames of the newest animation on the layer. The assertion checks that key frame 2's y minus key frame 1's y equals twice GetOrthographicSize(), to one decimal place. That pins down both edges, not just one offset, and it fails if cameraUnits is stale or zero.